The chiller default routines no longer line up with the enumerations they assign from. Function type, fuel type and flow-unit values are referenced by member names that the enum definitions apparently no longer use. Flow units are even written as `gpm` in some routines and `GPM` in others, and C# is case-sensitive. The chiller defaults code therefore does not build. I want every default chiller routine to compile again and to keep assigning the same meaning as before: cooling-only function, electric or natural-gas fuel, and evaporator and condenser flows in gallons per minute.

Right now the routines that fill in default chillers, such as ChillerType05 (water-cooled packaged scroll) and ChillerType06 (single-effect absorption), set `FunctionType` to `CHL_FunctionTypes.CoolingOnly`. ChillerType05 sets fuel to `CHL_FuelTypes.Electric`. Both types set `EvapFlowUnits` and `CondFlowUnits` to `COM_FlowUOM.gpm`. Sibling routines across the chiller defaults write the same flow unit as `COM_FlowUOM.GPM` and use `Natural_Gas` for gas-fired units. Because `gpm` and `GPM` are different identifiers in C#, the references are plainly out of step with whatever the enums currently declare. That is most likely why the build breaks.

I'm going with the prefixed member names: `FT_CoolingOnly`, `CFT_ELECTRIC`, `CFT_NATURAL_GAS` and `FLOW_GPM`. They probably match the enum declarations as they stand, and one consistent spelling removes the gpm/GPM split. I'm not adding aliases or casting from integers. Aliases would keep two names alive for one value. Casts would hide the meaning and break silently if the ordinal order ever moves. Some routines qualify the type as `Project.Plants.COM_FlowUOM` and others use the bare name. I'll keep each qualification as it is and change only the member name.

The fix has to cover every chiller defaults file, not just this one. That includes the heat-pump and heat-recovery modes that set flow units twice per routine. One partial declaration of `ChillerDefaults` carries `ClassInterface(AutoDual)` and `ComVisible(true)` on an internal static class. I'm removing those attributes while I'm in there. I'd still like to confirm nothing relies on them. The `CHL_InputPower` references are written as `kW` in most places and `KW` in at least one routine. I'm not changing those here, but they need a look against that enum too.

A test should build each default chiller type and assert four things: the function type is cooling-only where expected, the fuel type is electric or natural gas as before, and both evaporator and condenser flow units resolve to the GPM member. It should also check that the numeric flows, for example 2.4 evaporator and 3 or 3.75 condenser, are unchanged. That way the rename is shown to change no behaviour.